The test base class can open a scene and look at it, but there is no way for a test to actually play a level. Tests for the tutorial and the stages need to get through dialogs, tap or swipe tiles showing the awaited rune, and optionally use powers, until the scene changes or a wanted state appears. They also need a fixed screen size, so that drawn positions are predictable, and access to the level controller to check things like the life count. Without this, gameplay scenarios such as losing a life, failing an exercise or reaching World1_Stage1 cannot be tested.

Today the base class writes the prefs file, starts the game with the scene, and offers Look, Do and a Scene property. Any test that wants to progress through a level has to script every click and swipe by hand, and it cannot know ahead of time which tile shows the awaited rune. The look output now reports each texture with its position and size, and it skips nearly transparent draws. That lets me parse the HUD: the awaited rune comes from the "texture materialSymbol" line, and the tiles come from "tile " lines that carry their id and gesture. Those positions only hold steady if the screen size does, so Open should set Screen.width to 1024 and Screen.height to 768 before starting. The new life-counting test relies on an x threshold of 512 to tell the two sides apart.

I'll write a PlayUntil loop with a predicate over the look text, a time cap and an option to use powers. Each step takes one action. If powers are on, a power button is shown and tiles are waiting, it clicks the power. Otherwise it acts on the first tile that matches the awaited rune, taking any tile that shows no rune when none is awaited, and skipping tiles that are marked bonus. A "tap" tile gets a tap, and any other gesture gets a swipe in that direction. If there are no tiles and Continue is shown, it clicks continue. Failing all that, it advances one frame. The loop also stops when the scene changes or Time.time passes the cap. It collects every line it sees, so tests can check afterwards that something such as the clean-tiles power button appeared. A fixed script would break whenever rune order is random, and reacting to each look avoids that.

There are edge cases. The awaited rune name is cut from the texture name after the "materialSymbol" prefix. The predicate is checked before acting, so a test can stop just as a particular tile appears and then act on it itself. PlayStage is simply PlayUntil with a predicate that is never true and a larger cap, so it ends on the scene change. A Controller accessor finds the object tagged GameController.

The tests should pin down several things: that the tutorial plays through to World1_Stage1 and saves NextLevel, that a wrong gesture costs one life, and that a failed exercise is explained and its lives restored. The swipe helper also now waits two frames after the release, so a look taken right after the action shows its effect.